Two GlobalScript helpers that draw gift toasts have misspelled names: drawGiftRecievedPanel and drawGiftRecivedAction. Callers in many scenes have to copy the typos, which makes the API hard to search for and easy to mistype. Rename them to drawGiftReceivedPanel and drawGiftReceivedAction and update every caller. Behaviour must stay the same: the RG and QG handlers should still show the same toasts and load the sender avatar.

In this script's message handler, the "RG" branch calls GlobalScript.drawGiftRecievedPanel and skips loading the sender image when it returns null. The "QG" branch calls GlobalScript.drawGiftRecivedAction and walks four children deep to the avatar Image with no null check. The same two-branch pattern appears in Top10, GameControl, newStoreScript, ProfileSceneSript, ChallengeScene, InviteScene and Store, and each of them repeats the misspellings. I rename the helpers in GlobalScript outright rather than keep deprecated aliases under the old names. Every caller is in this project, so a single rename leaves no second name for the same call.

Only call sites and names change. The arguments, the child paths and the coDownloadImage calls stay exactly as they are. In this file I also fix the spelling in the comment about the null return. In ChallengeScene I rename the local variables that copied the method names. Locals like giftRecievedPanel and giftRecievedLayout in other scripts are only local names, and I leave them alone. Because C# fails to compile on any caller I miss, a clean build is the real check. Beyond that, a quick test should confirm that the RG and QG toasts still appear and still load the avatar.